Several location and GPS paths misbehave. When more than one GPS observer has to be dropped in a single pass (one-time notifications, listener/ticket cancellation, expired timeouts), adjacent entries are skipped and linger. A missing origin location array throws instead of returning null. A forced cell-ID lookup reports a ticket as returned even when none is issued. The cell location cache records "not found" from a stale flag rather than the actual result. Saved locations get overwritten by responses that never requested them. All of these should behave correctly and consistently.

The GPS observer handling has the same flaw in three places. The loops walk m_GPSPositionObservers with an index i against a count c, and c is probably taken from size() before the loop. The code calls removeElementAt(i) inside the loop, so the next element shifts into slot i and the increment steps past it. The existing comment on the one-time branch even admits that the next entry is skipped this round. I'll step both i and c back after each removal in the one-time notification branch, the listener/ticket removal loop and the timeout sweep. Iterating backwards would work too. Stepping back keeps the loop bodies untouched, and the timeout sweep's nextTimeout calculation still sees every surviving entry in order. Decrementing c is what stops i from running past the shrunken vector. The size() == 0 checks after each loop already read the live size.

The query builder already returns null when o_location[0] is null or has fewer than two entries. It dereferences o_location without checking it, though. Adding a null check on o_location at the front of that condition makes a missing array take the same null return the comment already promises.

In the cell-ID-change branch, returnedTicket is set to true right after forceCellIDJob is called, whatever that call did. If the job doesn't take the ticket, the caller believes it was handled and may never return it. forceCellIDJob looks like it returns a boolean, given how it would be assigned. I'll use that result directly, though I still need to confirm its signature and what false means for the caller.

For the cell location cache, the choice of CELL_LOCATION_NOT_FOUND depends on s_currentCellIDLocationNotFound, a static that may describe a different cell or an earlier query. The value actually being stored is cellidLocation, so a null cellidLocation is the accurate "not found" condition. I should check whether anything still relies on the static flag being the deciding factor here.

In the saved/recent locations handler, m_cachedSavedLocations is replaced on every response. The comment says the time and storage update only when saved locations were requested. A response that didn't ask for them would then wipe the cache with an empty or partial holder. I'll wrap the replacement in the same Boolean.TRUE.Equals(args[2]) condition that I take to gate the time and storage update, and rewrite the comment to match. The recent-locations copy and its store stay unconditional.

Tests should cover several cases. Two consecutive one-time observers both get removed in a single notify. Two consecutive expired observers are both dropped, and nextTimeout comes from the remaining ones. Cancelling a listener with adjacent matching entries clears them all. A null origin array returns null without throwing. returnedTicket comes out false when forceCellIDJob declines. A null cellidLocation is cached as not found even when the static flag is stale. A response without the saved-locations request leaves the existing cache intact.